When a pump sensor trend on-demand request gets a data count of zero, the data-size-0 error is raised at once, in the middle of the command flow. It should instead come back through the processor's normal error path. A repeated request on the same processor must not report an error left over from an earlier run.

In ExecuteAsync, when _expectedCount is 0, the processor calls ThrowErrorEvents with a CommunicationError carrying ErrorCodeDataSize0. The branch comment says no data frame is requested in this case. Raising events directly from inside the execution is probably the problem: it bypasses however the processor normally collects and reports failures. It may also clash with what ExecuteAsync returns afterwards. The processor already has an _error field. My plan is to assign the CommandError to _error and let the existing handling report it, which I expect is wherever _error is read after ExecuteAsync returns. I still need to check that place to confirm it raises the same error type and code.

Because _error is an instance field and the processor can be run more than once, I clear it at the top of ExecuteAsync, before reading the firmware version. Otherwise a zero-count run would make the next successful run look failed. Tests should pin down three things. A zero count reports exactly one error with ErrorCodeDataSize0. No data frame is requested. A later run with a non-zero count reports no error.